Card-present sale and authorization flows sometimes tell the operator the payment timed out, even though the gateway goes on to approve the charge. The panel stops waiting after 30 seconds and raises a SwipeTimeout cancellation while the request is still in flight. This can lead to double charges or to payments that are never recorded. The panel should wait for the gateway's real answer, whether that is success or an error, and report that answer. It should never invent a timeout of its own.

At present the sale path and the authorize path both call transactionResponse.Wait(30000) on the task the Fullsteam client returns. If the wait returns false, they raise paymentCanceled with SwipeTimeout. The existing comment already says the 30 seconds matches the HttpClient timeout, so the two timers race. Our wait can expire first, and we report a cancel for a request the gateway may still complete. I plan to switch to Wait(Timeout.Infinite). The HttpClient timeout probably still bounds the call, and a timeout then comes back as an exception that the existing catch block handles, so the UI is not blocked forever. I am choosing this over raising the local wait to something above 30 seconds, because any fixed local number can still fire before the real result arrives.

With an infinite wait, the else branch can no longer be reached in practice. I am keeping it but guarding it with a null check on paymentCanceled, so it cannot throw if nobody has subscribed. The comment needs rewording to describe the new behaviour. The token-based authorize and charge flows in the other editor have the same 30000 wait and need the same fix. A test should use a task that completes after a delay and check that transactionComplete fires, not SwipeTimeout. It should also use a task that faults and check that the failure goes down the catch path.